Two pop-art effects lack regression coverage. Colored Sand should keep the bright parts of a photo bright rather than darkening them, and Relief Map should show its own menu name, not another effect's. Both behaviours should be locked down by tests.

The test class already checks other filters through PopArtLibrary.FilterCollection().GetFilter, for example the boolean parameter names on an earlier filter, so I follow the same pattern. For Colored Sand the simplest meaningful input is a plain white 60×40 bitmap. If the effect keeps highlights, the centre pixel at (30, 20) should stay near white. I assert only that the blue channel is above 230, not an exact colour, because the sand texture probably adds some variation. I pass the colour's ToString as the message so a failure shows what came out. I also dispose the source, the Graphics and the result.

For Relief Map, the name check compares Filter.Name(0) against LP.Name(0, EffectType.ReliefMap), which is the text the menu uses. That ties the filter to its own entry without hard-coding a string, so it still holds if the localisation changes. This needs a cast from IFilter to Filter, so I still need to confirm that GetFilter returns a Filter for this effect. I also need to run both tests against the current filter code, because they may expose a fault that has to be fixed separately.